The bts calculation code in the electrical network kernel no longer builds against the current model. The lighting-manager surge-arrester check reaches a distribution's functional block and a load's overvoltage sensitivity through members that no longer resolve. The bts calculation also has no proper simulated sizing path. A simulated run should keep the bts solution the user imposed, with its impedances taken from catalogue data, and still refresh its Iz. The kernel needs to compile again with the surge-arrester behaviour unchanged, so that simulated studies respect imposed busways.

Right now the lighting-manager check casts the design component to Distribution. It then tests distrib.ElectricalNetworkComponent.OwnerFunctionalBlock.BlockType against FunctionalBlockTypeEnumeration.LightingManager. For loads it reads LoadItem.ElectricalComponent.OverVoltageSensitivity.Value directly in three places: once for the bts found three connections upstream of a terminal, and twice in the downstream load loop. These accesses break against the current model. The Distribution itself probably carries OwnerFunctionalBlock. ElectricalComponent on a load item is probably typed too generally to expose OverVoltageSensitivity, which AbstractLoad does.

I fix the references and leave the logic alone. The block type comes from distrib.OwnerFunctionalBlock. Each overvoltage read goes through a cast to AbstractLoad. I use a direct cast and not "as" with a null check. A load block's item should always be a load, and a bad model should fail loudly, not silently skip the surge-arrester decision. The rest of these conditions stays exactly as it is: the length test on Bts or Cable above 10.0, the call to distrib.HasSurgeArresterConnectedDownstream(), and the totalLoad count. This is the same kind of cleanup the other kernel files need, where block-type comparisons move to FunctionalBlockTypeEnumeration and a using is adjusted.

For simulated sizing, the bts should not search a solution list at all. The imposed solution already holds the impedances from its catalogue data. The only thing the simulation still has to do is set SizingController to the bts sizing controller from ElectricalEquipmentSizingFactory, so that the Iz refresh can run later. I add a small private routine that does only this. I do not reuse the full wish-building and search path. That path would rebuild sizing wishes from the upstream protection and could replace what the user chose. Where this routine gets called from still needs a look. It probably belongs wherever the normal find-solution step is dispatched.

The edge cases are mostly the casts. If a LoadBlock's item is ever not an AbstractLoad, the check now throws where the old code would not have compiled, so I need to confirm that every load item type derives from AbstractLoad. OverVoltageSensitivity.Value is compared to true, so a false value keeps its current meaning. The deep chain of InputTerminal.ConnectedConnection calls that finds the current bts is unchanged, and it still assumes that topology exists.

Tests should cover three cases. First, a lighting-manager distribution with an overvoltage-sensitive load behind a bts longer than 10.0 should still trigger the surge-arrester downstream call. A non-sensitive load on a short link should not. Second, a non-lighting-manager distribution should skip the check entirely. Third, a simulated bts sizing should keep the imposed solution and have a non-null bts sizing controller afterwards.